Several failures during polling and downloading escape to the caller or lose data instead of being reported through the normal download result. A stop is the only request honoured while the static K-Line details are being read, so a download asked for in that window is overwritten. An empty reply to the card-expiry or next-download queries crashes the poll. Some errors in the TREP download path, and bad activity date ranges, propagate as exceptions. A redone handshake discards the previous day's held data. Every failure should reach the download-complete event, and retries should keep data already received.

The static K-Line read ends by setting the state to PollComplete unless the state is Stopping. Any other request that came in during the read, such as a download, is overwritten and the worker loop never sees it. I want to keep the state whenever it is no longer GetStaticKLine, since only the read itself should move on to PollComplete. That is broader than adding a second special case, and it also covers any later state a caller might set.

In the poll, the replies for TimeLeftToExpiredCard and TimeLeftToDownloadCard are indexed at r[3] with no check. The surrounding code expects an empty array when the unit does not answer, so an empty reply throws and the poll fails over two optional fields. I will skip a field when the reply is empty and keep the existing 250 cutoff. A reply that is not empty but shorter than four bytes would still throw. I am leaving that alone and keeping this narrow, but it should be noted.

Download returns a bool, has an out fileBytes, and already reports some failures by calling OnDownloadComplete and returning false with an empty array, for example when PrepareSerial fails after a 7F 36 22. Three places do not follow that pattern. A TREP 0 probe error other than 12 is rethrown. CalculateDateRange can throw on malformed overview data. DownloadTrep for single-block TREPs can throw a TachographException. Each of these should raise DownloadCompleteEventArgs and return false with empty bytes. Tachograph errors are passed through as they are. A date-range failure can be any exception, so I wrap it in an ApplicationException carrying Resources.DownloadFailed, which tells the consumer the download failed and still keeps the cause as the inner exception. I catch only TachographException around DownloadTrep, as the TREP 0 handler already does, so unrelated bugs are not hidden.

In the day-by-day loop, after a 7F 36 22 forces the handshake again, the code clears `data`. The comment says that is the held previous day, so that day's activity is lost even though it was received correctly. `current` is not advanced, so the same date is asked for again. What should be discarded is the partial buffer for the day being retried, which is probably `data2`. I will clear that instead and fix the comment to say the previous day is kept. The loop still has no retry limit apart from PrepareSerial failing. I am not changing that here.

Tests should cover these cases. A download request made during the static read survives into the worker loop. A poll with empty expiry replies completes and leaves both slot-1 dates unset. A TREP 0 error other than 12 raises the completion event with the TachographException, returns false and gives empty bytes, and a single-TREP failure does the same. Corrupt overview data gives an ApplicationException whose inner exception is the original. A 7F 36 22 in the middle of the loop followed by a successful retry produces output that still contains the previous day's record.